The update checker builds its own JSON serializer settings, a copy of the ones the remote session already uses. If one copy is tightened or loosened later, update manifests and session payloads would be parsed under different rules. The client should have a single shared configuration for reading server JSON.

Right now ClientUpdateService holds a private static JsonSerializerOptions built from JsonSerializerDefaults.Web, with RespectNullableAnnotations and RespectRequiredConstructorParameters turned on. RemoteSession declares an options object that starts the same way. CheckAsync passes its own copy to GetFromJsonAsync when it reads the Manifest record. That strictness matters here: Version, InstallerUrl and Sha256 are non-nullable constructor parameters, so a missing or null field should fail to deserialize rather than produce a half-filled record. I'd rather have one definition than two that could drift apart.

The least disruptive way to share it is to make RemoteSession.Json internal and point CheckAsync at it. Then I delete the private copy in ClientUpdateService. A brand-new shared holder type would work too, but it is more churn for a single field. Before I drop the local copy, I want to check the rest of RemoteSession's initializer to be sure it adds nothing that would change how the manifest is read. Internal access is probably fine, since both classes seem to live in the same assembly. A test should confirm that a manifest missing a required field, or with a null Version, still throws a JsonException.